The nested column-definition helpers in the app-data migrations are being merged as partial classes, and their builder methods share names. In this MSSQL migration the method's name also matches the helper class. Each builder method needs a unique name so the migrations build and produce the same tables.

Right now this MSSQL migration has a method called `ColumnDefinitions` that takes a `ColumnsBuilder` and returns a tuple of thirty `AddColumnBuilder` values. The sibling migrations are turning their nested `ColumnDefinitions` helper into a `private sealed partial class`, so declarations from several files can merge into one type. Once that happens, the common names collide. `BuildColumns` alone appears in more than one `InitialSchema` file. A method named `ColumnDefinitions` that probably ends up inside the `ColumnDefinitions` class breaks C#'s rule that a member cannot share its enclosing type's name.

I'll rename the method to `ColumnDefinitions_DropAppDataTables_105`, matching the suffix style the other files use. I could instead rename each nested class, but the partial merge is deliberate, so giving each method its own name is the smaller step. The numeric suffix only has to be unique, and its meaning is unclear. Every caller in this migration's `Up` or `Down` still needs checking and updating to the new name. The body, the thirty-slot tuple order and the SQL Server length notes stay as they are. A test should confirm the project compiles and that the migration still emits the same thirty columns, in the same order, with the same store types and nullability.